When a guard's or camera's sight ray finds nothing on the Default layer within 10 units, reading the hit's collider throws a null-reference error. This floods the error log and can break detection. A ray that reaches nothing should simply mean nothing is seen: no error, and no miss result.

Both sight checks cast a Physics2D.Raycast with a 10-unit distance and a layerMask of 1. They then read hit.collider.tag straight away. If nothing on Default lies within reach, hit.collider is null and that read throws. This happens in PlayerKakunin, which sets Keibi's PlayerHakken, and in BouhanHantei, which sets Miss. I could lengthen the ray or widen the mask so it always hits something. That would change what the guards can see, though, and an empty hit could still happen. The cleaner fix is to treat a null collider as "nothing seen". In PlayerKakunin I add a null check to the condition. In BouhanHantei I return early, which skips the rest of that check for this frame. That looks acceptable, but it still needs a look.

The test holds LeftArrow for 96 frames. It then enlarges the Camera cone's and the Eye's BoxCollider2D to 40 by 40, so the triggers fire while the ray probably finds nothing within 10 units. It captures Console.Error over 30 frames and checks that nothing was written to it and that KekkaText stays empty.